The player shadow never grows smoothly to its target width. Each frame it jumps to a single fixed step between its last size and the new size, so it stops partway. For example, a slide from 2 settles near 3.7. The shadow should ease over a few frames and then hold the target width for running, jumping and sliding.

Today the Update in PlayerShadow sets localScale.x to Mathf.Lerp(minimum, maximum, Time.deltaTime * 25). Here minimum is the scale at the last size call and maximum is the target. Neither value changes between frames, so t stays about 0.42 at 60 fps and the width freezes at that partial point instead of converging. The fix is to carry the current width forward by writing it back into minimum after each Lerp. That turns the call into a per-frame exponential approach toward maximum. I keep this and leave the size methods and y handling alone. Rewriting with MoveTowards would change the feel. The comment needs updating. One limit: when deltaTime * 25 is 1 or more, Lerp clamps, so the shadow snaps straight to the target.

The tests should stop checking a single-step formula. After a short run they should assert that the width sits near each target: 3 when running, 4 when jumping or after a bonus, 6 when sliding.